The ExchangeRateDate list screen, like several other screens, refers to its layout panels through the bare name `View`, as in `View.EXPANDED_FILTER_PANEL` and `View.CONTENT_PANEL`. That name is ambiguous, so it may resolve to the wrong type or fail to compile. The F4 collapse/expand highlight and the focus move after collapsing should always use the panel identifiers from the RalnoRo WinForms constants.

Right now the F4 branch of the key handler checks whether the expanded filter column is collapsed with `GetColumnByLayoutPanel(View.EXPANDED_FILTER_PANEL).Width = 0`. If it is, the handler highlights the expand button. Otherwise it highlights the collapse button. `CollapseFilterButton_Click` moves focus with `FindPanelById(View.CONTENT_PANEL)`. Both depend on whatever `View` binds to in this namespace. That binding is probably ambiguous, since a `View` member or type can shadow the constants holder, and an unqualified name can quietly pick it up. I could add an Imports alias or rename something locally, but the same fix is going into the other screens (CCHClientExportLog, TimesheetKPI, QuestionScreen, HelpText and so on). Writing out `RalnoRo.WinForms.Constants.View` in full is the most explicit option and behaves the same in every file, whatever imports each one has.

The logic does not change. It still compares the width to zero, still highlights the same buttons, and still takes `Controls(0)` of the content panel. A test should press F4 with the filter panel collapsed and check that the expand button is highlighted, press it again with the panel expanded and check that the collapse button is highlighted, and confirm that focus lands in the content panel after collapsing. Other uses of a bare `View.` elsewhere in the project still need a look.